The row model for procInvQtyAuditsByDept has no way to read the department that each result row belongs to. Code using inventory quantity audits grouped by department can see only Id and InvGroupId. It needs the department as a string to label and group the audit output.

Today procInvQtyAuditsByDeptDataRow declares only two entity columns. Id is a long key and InvGroupId is a long. Each is exposed through a virtual property built on GetColumnValue and SetColumnValue. Since no column maps the "Department" field, callers cannot get at it through the typed row, even though the procedure's name says it works by department. The fix is to follow the existing pattern. I declare a static EntityColumn named "Department" typed as string, and add a matching virtual property. That keeps the class consistent with its sibling models, such as procRetailOrbitSalesByDateRange and procRetailOrbitData, which get the same Department column. A string property can hold null without a nullable wrapper.

I should check that the stored procedure really returns a column named exactly "Department". If it doesn't, the mapping probably fails or reads nothing. I also need to look at any code that builds these rows by hand. A test should read a row carrying a department value and confirm the property returns it. It should also check that a null department comes back as null.